The selection classes use unclear names: a constructor parameter called nameObj that actually holds the container object, and a base field named LXC9wjtHA that is really the bounding-sphere centre. Readers cannot tell what these mean. Give them descriptive names without changing how circles draw or pick.

Today the SelectableCircle constructor takes inputObj and nameObj, passes both to the base, and assigns nameObj to ContainerObject. So the parameter is the container, and the name and its doc comment mislead. In the draw path, when BoundingRadius < arx.viewCenterX, the circle draws only a point at base.LXC9wjtHA and returns. The comment there already calls that point the sphere centre, and SelectableObject fills the same field by ref through CalculateBoundingSphereMatrix. I rename the parameter to containerObj and the field to SphereCenter.

Wrapping the field in a well-named property would leave the bad name in place. It would also not work, because a property cannot be passed by ref to CalculateBoundingSphereMatrix. So the field itself gets the new name. Every user has to move with it: the ellipse, ray, multiline and arc classes, the shapes that reach it through an sdSelectBase cast, and the matching nameObj parameters in the other constructors. The name s0lsfNIDKv is still unclear, but I leave it alone here. Behaviour must not change. The build plus a check that small circles still draw a single point at the same centre should confirm that.